Every view model in the app carries its own copy of the same change-notification code: the PropertyChanged event plus a private Set helper that assigns a field and raises the event. LocalChampViewModel and the others should share one implementation, so the copies cannot drift apart and new view models stop repeating it.

LocalChampViewModel implements INotifyPropertyChanged directly. It declares its own PropertyChanged event and a private generic Set that assigns the field and raises the event, with the caller's property name coming from CallerMemberName. ChallengeDetailViewModel, OfferwallViewModel, RegistrationViewModel, AdTrackViewModel, ChallengeViewModel and the others carry the same body, word for word. I am moving it into one abstract base class that implements INotifyPropertyChanged, with a protected Set and a protected OnPropertyChanged. Each view model then inherits from that base and drops its own event and helper. I am choosing inheritance over a static helper because the event has to be raised from inside the type that owns it, and a helper would still need each class to hand over its event.

The behaviour must not change. Set still assigns without checking equality and still raises the event every time, so bindings that depend on a notification for an unchanged value keep working. Because the base's Set is protected and no longer private, every property setter still resolves to it. The remaining view models also need to be switched over, and after that the now-unused using directives may be worth checking. A test should bind to a property, set it, set it again to the same value, and expect the correct property name both times.